The sale write-off report page no longer builds against the current sale business layer. It imports the query helpers as if they sat in a namespace, but they now belong to a static class in FendaVan.Sale.BL. It also carries many imports it never uses, some from projects the page shouldn't depend on. The page should compile cleanly and produce the same report.

The page's header brings in FendaVan.Sale.BL.Util with a plain using directive. With the helpers (SetContainerParameters, AddTreeColumn, GetDeepByTreeName and the rest) now members of the static partial class Util in FendaVan.Sale.BL, that name is a type. A namespace using directive can't point at a type, so the line has to go. I'll replace it with an alias, QueryUtil = FendaVan.Sale.BL.Util. That gives the page a clear qualifier for the helpers and needs no newer language feature such as using static. The unqualified name Util may also be too generic next to the other Utils namespaces this page imports. The page already imports FendaVan.Sale.BL, so the alias is about clarity, not reachability.

I'll also drop the imports nothing in the page uses: Forks.Utils.Collections, the BLFramework and CommonPageStructure families, DataViews, Member.Web, Report.Web, WebControls, Sale.Web and Web.Pages.DataView. Sibling report pages get the same treatment. Before removing each one I still need to check the page body for any type it supplies. The test is that the page compiles and its query still adds the same tree columns and container parameters.